The generated automation facade sources carry a lot of stale namespace imports. This file, in the AdaptivePlatform area, pulls in CustomAdaptivePlatform, CVCBaseSWTemplate, DataTypeMappingTemplate and SoftwareComponentTemplate namespaces that nothing in it appears to use. Sibling files in the FlexRay and BSW RTE areas have the same problem. This adds compiler and analyzer noise, hides real dependencies between facade areas and makes the code harder to read. The using lists should contain only what each file actually needs, and the build should still succeed.

This file opens its namespace block with a long list of using directives covering most AUTOSAR facade areas. Several of them look unrelated to what an AdaptivePlatform facade type needs: CustomAdaptivePlatform, CVCBaseSWTemplate, DataTypeMappingTemplate and SoftwareComponentTemplate. The likely cause is that these files were created from a shared template and the import list was never pruned. A sibling AdaptivePlatform file carries the same set, and the FlexRay and RTE files carry their own leftovers.

My plan is to delete just those four directives and keep everything else, including DataDictionary, the DiagnosticExtract namespaces, Documentation.TextModel, GeneralTemplateClasses, VariantHandling, SystemTemplate, CustomAttributes and Splittables. I don't want to reorder the list or switch to fully qualified names, because that would spread churn across many files for no gain. Removing a directive cannot change which overload or type gets picked unless the removed namespace was supplying a name. The edge case to check is a simple type name declared in two namespaces: if one of the dropped namespaces was quietly resolving an ambiguity, or was the only source of an extension method, the build will fail. I still need to confirm that no attribute, cast or interface in the file body refers to types from those four namespaces.

No behaviour should change. The check is a clean build with no new unresolved-name or ambiguity errors, plus the existing facade tests passing unchanged. I'll prune the sibling files the same way so they stay consistent.